The cash equity trade ticket order type does not expose market status. The ticket should be able to show and react to the current market status for the instrument, the same way other screens that present market status do, so traders see whether the market is open before submitting an order.

Right now ITradeTicketCashEquityOrderTypePOBase only extends ITradeTicketOrderTypePOBase. It offers the cash equity order summary and other order-type data, but nothing about market status. The Markets contracts already define IMarketStatusPresenter in SOLRIRO.Markets.Contracts.PresentationObjects. Views that present market status probably bind to that interface, so the simplest fit is to have the cash equity order type interface inherit it too. The other option would be to copy market-status properties into the trade ticket interface, but that duplicates the contract, and any shared market-status UI could not treat this presentation object like the others.

Once the interface inherits IMarketStatusPresenter, every class that implements ITradeTicketCashEquityOrderTypePOBase has to implement its members. I still need to check what those members are and wire them to a market-status source, probably the instrument's market on the ticket. I also need to check that the TradeTicketV2 application project references the Markets contracts. A test should confirm that the concrete cash equity order type reports the expected status and updates when the status changes.